The selection/range type in the Ixlerio namespace carries an unreadable underscore-and-x name. Every declaration that uses it is hard to read and hard to search for. It should be renamed to ContainerBox throughout the codebase, and every usage should be updated so the project still compiles and behaves exactly as before.

In this method, the local translationSettings is declared with the fully qualified Ixlerio type whose name is just underscores and x's. It takes the editor's current selection, and its two endpoint members are passed to the text-extraction call to get settingsLanguage. Nothing about the logic is wrong. The problem is that the type name tells a reader nothing, so references can't be found by reading or searching.

Since the type itself is being renamed to ContainerBox, this declaration has to follow or it won't compile. I keep the explicit type and don't switch to var, so the declaration matches the other call sites being updated the same way. The member accesses, the empty-selection flag and the method calls all stay untouched. The work is making sure every reference across the project moves together: fields, out parameters, casts of null, method signatures and the Entry class. Any I miss breaks the build, so a full compile is the real check. Existing tests on selection-based actions should pass unchanged.